This guide's start check still uses the old player-guide-manager and task-entry accessors, so it is out of step with the reworked APIs the rest of the guide code now uses. It needs to build again and still start only when its linked task can be accepted.

Right now TryStart gets the guide config through a method call, `PlayerGuideConfig()`, on `PlayerGuideManager.Instance()`. If the config is null, it logs a message. Otherwise it looks up the task by key in `TaskManager.GetInstance().GetTasks()`. It hands off to `base.TryStart()` only when `taskEntry.GetState()` equals `TaskState2.Acceptable`.

Other callers now read `GuideFlags` and `GlobalCurrentGuide` as properties while still calling `Instance()` as a method. They also read a task's state through `GetStatus()`. So I read the config as a property and switch to `GetStatus()`. I do this rather than adding old-name wrappers, which would leave two spellings of the same accessor.

The null-config branch and the Acceptable comparison stay as they are. Other callers moved from `GetTasks()` to `GetActiveTasks()`. I still need to check that `GetTasks()` exists and returns the same set here.

A test should pin down three cases:
- An Acceptable task reaches `base.TryStart()`.
- Any other status does not.
- A null config still takes the logging path.